Several parts of the main window and its tools misbehave, and none of them is covered by the window tests. Showing details for a task that found nothing should pick no category and list no rows, instead of failing. The uninstall list should fill when the page is first made visible, even if it was created hidden. When turning off a startup entry fails, its tick should come back and the link should stay in place. An error report whose upload fails should only log the failure and not end the program. Each of these needs a test so it stays fixed.

Today `TasksComboBox_SelectedIndexChanged` casts `TasksComboBox.SelectedItem` to `TaskResultViewModel` and reads its `Task`. When the current task has no results, the combo has no matching entry, so `SelectedItem` is null and the handler fails with a null reference. The fix is to skip the assignment when nothing is selected, so a current task without results selects nothing and is left as it is. I prefer this to adding an empty placeholder entry to the combo, because a placeholder would be a category that does not exist and would feed back into `CurrentTask`. In the main-window test I run a task that finds one log file with the details control shown. Then I set `CurrentTaskViewModel.Instance.CurrentTask` to a task with no results and check that `DetailsListView.VirtualListSize` is 0. Afterwards I reset the current task to null so later tests start clean.

The uninstall page is the second problem. When the control is created with `Visible = false` and made visible only after the form is shown, the list probably never loads. That suggests it loads on a creation or load event rather than on becoming visible. I still need to look at `UninstallUserControl` to see which event it hooks. The test reproduces that order exactly. It writes a `Shown Product` entry under the current user's Uninstall key, adds the control hidden, shows the form, makes the control visible, and then waits for `UninstallListView.VirtualListSize` to become nonzero. The loading is likely asynchronous, so I add a small `WaitFor` helper that pumps `Application.DoEvents` and sleeps 10 ms, up to 300 times. It does not throw on timeout, and the assertion after it gives the real failure message.

For startup entries, the failure has to be forced. Disabling a link moves it into a backup folder, which I take to be `pss` under the Windows test folder. I delete any such folder and put a plain file there, so the move cannot succeed. The handler probably shows a modal error box when the toggle fails. To keep the test from hanging, a `Timer` firing every 100 ms closes every open form other than the test form while `item.Checked = false` runs. Then I wait for the tick to return and assert that it is ticked and that the link file still exists. The code behind this belongs in the startup control and should restore the checkbox when `Deactivate` throws. That change is elsewhere and still needs a look, especially so that restoring the tick does not trigger the handler again in a loop.

The tools test sets `ServiceLocator.Running = true`, probably so the controls actually load data. The `finally` block closes the form, removes the `pss` file and the link, and resets `Running`, so the other tests are not affected.

The error report test now also calls `report.Send(true)`. The upload has no reachable host, so it fails on its worker thread. An unhandled exception there would bring down the test process. The send path has to catch the exception and log it. I should check which thread `Send` uses and make sure the catch covers the whole body of that thread.

The same round of test work also touches detection by `DetectOS` with `=` and `<=`, reading the task file while another handle holds it open for reading only, the 32-bit registry view, and the free-space drive selection. Those are in other files. This file only needs the helper, the details check, the new tools test, and the send call.